The object edit form has no way to pick an OKATO region, a watershed basin, or the object's parent production territory. The editing model exposes no option lists for them, so these fields cannot be chosen from dropdowns. The form should offer those choices, with the territories limited to the object's own organization.

The edit model already exposes lookup lists such as the tech-use list and has RefreshTechUse to rebuild it. It has nothing for OkatoId, WatershedId or the territory ParentId, so the view has no source to bind selectors to. OKATO data looks like it is already held on Shared.OkatoModel.Data as a shared collection, so I can simply return that and not reload it. Watersheds need a Shared.WatershedModel instance and a GetData call. Territories come from Shared.CObjectShared.GetDataTerritoryByOrg, keyed by OrganizationId.

I load watersheds and territories lazily and cache them in backing fields. That way a form that never reads them does no database work, and repeated binding does not query again. The territory list depends on OrganizationId, which is probably set before the view first reads it. I should check that, because an empty or changed organization would leave a stale cached list, and nothing here refreshes it the way RefreshTechUse does for tech use. I also need to confirm that OkatoModel.Data is filled before use. Tests should check that each list loads only once and that the territories match the organization's.